Several local variables in the exporter have misleading or misspelled names. There is `textureTtransform`, a loop variable called `element` that actually holds a mesh wrapper, segment endpoints named `edge0`/`edge1`, and a normal called `meshCrossProduct`. Rename them to say what they hold so the code reads correctly. Behaviour must stay the same.

In the polymesh handler, the texture transform for the last material is stored in `textureTtransform`, which has a doubled "T". It is then passed straight into the `PolymeshTopologyConverter` constructor. I'm renaming it to `textureTransform` in both places. It is a local variable, so nothing outside the method refers to it. The same pass fixes similar names elsewhere. A loop over `MeshWrappers` calls its item `element`. The bbox clipping code calls vertices `edge0`/`edge1`. The triangle loop uses `iterateTriangles`/`triangleVertices` as its indices and names the normal `meshCrossProduct`. `CrossProductFromTriangle` uses `vectorUsAB` for what is really the vector from A to C.

These are pure renames. Logic, arguments and call order stay unchanged, including `LastMaterialIndex` being read after OnMaterial has run. So there is no new behaviour to pin down. A build, plus the existing export tests producing identical output, is enough to confirm it.